The player profile tab (UIPlayerProfileTab) and several related UI components, such as the league, favourite-boat, leaderboard and name-change elements, don't build. Their logic refers to injected services, inspector-assigned UI references and a little internal state that are not declared on the classes. So the profile screen can't be compiled, wired up in prefabs or shown in game. These members need to be declared with the names and types the existing code already uses. Then the screens compile, receive their injected services, and keep their prefab references.

UIPlayerProfileTab is a partial MonoBehaviour. Today its declared body holds little more than the CommandHelper property and methods like RequestPlayerProfile. The logic probably uses names such as _gui, _requestQueue, _playerProfileClient, _playerNameText, _medalSlots, _expProgressBarImg, currentPlayerGuid and isShowing, but none of them is declared anywhere. The related partial classes are in the same state. The fix is to declare every missing member in the class itself. Services (ExperienceModule, Gui, RequestQueue, ILocalization, Definitions, SubmarinesModule, SubmarinesPlayerProfileClient, SpritesDatabase) get [Dependency] fields. That way ContainerHolder.Container.BuildUp, which the sibling components call in Awake and this tab probably does too, can fill them. UI references get private [SerializeField] fields so they stay assignable in the inspector without being made public. Plain state (currentPlayerGuid, wasInitilized, isShowing) stays as private fields with no attributes.

Names and types have to match exactly what the method bodies already use, including the odd spelling wasInitilized. Renaming it would mean touching every use. The serialized field names matter for another reason too: Unity binds prefab data by field name. A name that differs from what the prefabs stored would quietly drop those references. I use fully qualified types like TMPro.TextMeshProUGUI where the file's using directives may not cover them.

The other components, UIElementLeague, UIElementFavBoat, UiPlayerInfoItem, UiLeaderboardNameItem and the rest, need the same treatment, since this tab references several of them as serialized types. While there, UiPlayerInfoItem.SetData should tolerate a missing avatar or title by using null-conditional access. To verify, the project should compile. Opening the profile prefab should show its references still assigned. Opening the profile tab in game should give non-null injected services and a filled-in name, experience bar and medal slots.